Resetting a single button to its default gives the wrong mouse function for positions 7 and 8. The per-button default ignores which layer is being reset, while the full-profile default swaps those two values on the FN layer. Resetting one key should produce the same value as resetting the whole profile, on both the normal and the FN layer.

Right now the per-Id default lookup gives Id 7 a byte of 0x05 and Id 8 a byte of 0x04 no matter what fnLayer is. Both are built as BtnMouse entries at slots 16 and 17. SetDefaultParam swaps the values of positions 7 and 8 on the FN layer, so the two paths disagree. On at least one layer, a single-key reset writes something different from a full reset. I'm taking SetDefaultParam as the reference for which layer gets which byte. With the swap, the normal layer gives 7→0x04 and 8→0x05, and the FN layer gives 7→0x05 and 8→0x04. The slot numbers and functype stay as they are.

I could make SetDefaultParam call this lookup so there is only one source, but that is a bigger refactor. So I'll just branch on fnLayer the same way Ids 3, 4 and 6 already do. The header comment says which Ids depend on fnLayer, so it has to be updated too. A test should check that, for each layer, the values for Ids 7 and 8 match what SetDefaultParam produces. It should also check that Ids outside 0..10 still return null.